The client model's public constants for the managed, cache and game folder names are misspelled: they say "FILDER" where "FOLDER" is meant. The typo spreads to every caller and makes the names hard to find when someone searches for folder settings. The constants should be spelled correctly. While we are in this class, a couple of small spots read worse than they need to: a local variable in the client-directory preparation is named as if it held several clients, and the installed-version getter keeps a temporary it doesn't need. Behaviour must not change.

The class has three misspelled public string constants, MANAGED_FILDER_NAME, CACHE_FILDER_NAME and GAME_FILDER_NAME, holding "Managed", "CACHE" and "Game". They feed the path properties: GameDir joins ClientDir and the game folder name, ManagedDir joins DataDir and the managed folder name, and CacheDir joins DataDir and the cache folder name, each with Path.DirectorySeparatorChar. The values are right. Only the identifiers are misspelled, so this is purely a naming problem. It stays in the code because the constants are public and every use copies the typo.

I'll rename them to MANAGED_FOLDER_NAME, CACHE_FOLDER_NAME and GAME_FOLDER_NAME and keep the string values exactly as they are. The folder names are what ends up on disk, and a client already installed under "Game" or with a "CACHE" folder has to resolve to the same paths. I could keep the old names as obsolete aliases pointing at the new ones. That would only make sense if something outside the solution compiled against them, and for a launcher's model class that seems unlikely. A clean rename is simpler. Because these are const fields, the compiler inlines their values into callers, so a stale alias would add nothing but clutter. Other files in the project probably reference these constants, for example code that builds cache or managed paths on its own. I need to search for every FILDER occurrence across the solution and update it in the same change, or the build breaks. Inside this class, the three path properties switch to the new names.

In PrepareClientDir the local is called clientsDir, but it wraps ClientDir, which is the folder for one client type under StorageDataHelper.ClientsFolder. The plural suggests the parent folder of all clients. For a method that empties a directory when it isn't empty, that's a misleading hint. Renaming it to clientDir makes clear that only this client's folder gets created or emptied. The logic stays as it is: create the folder if it doesn't exist, otherwise empty it if DirectoryHelper.IsEmptyDir reports content.

In the installed-version getter, the decrypted text goes into a local called version and is returned on the next line. Returning the result of Rijndael.Decrypt directly says the same thing with less noise. I'm not touching the key selection or the file read in front of it. It stays exactly as it is, and this is only a tidy-up of the return.

There is no new behaviour to test, so the main check is that the solution compiles with no remaining references to the old names. If tests cover the path properties, they should confirm that GameDir, ManagedDir and CacheDir still end in "Game", "Managed" and "CACHE" after the separator. Keeping the uppercase "CACHE" matters on case-sensitive file systems. A test for PrepareClientDir that checks creation of a missing folder and emptying of a non-empty one would confirm the variable rename changed nothing.